When another writer has changed a profile's settings file on disk, deactivating that profile comes back as Uncertain with a SettingsUncertain diagnosis. The write definitely did not land, so the outcome should be reported as Refused with SettingsFailed, letting users see clearly that nothing was retired.

Restoration retirement can stop when CanContinueRestorationRetirement(clear) returns false. In that case the code uses publication.Write's outcome to pick the disposition. It treats the write as definitely not committed only when the outcome equals CommitOutcome.NotCommitted. When the settings file has been changed externally, the write probably ends with CommitOutcome.Failed, so that case falls through to Uncertain and SettingsUncertain. This is the wrong message: the conflict is known, and the write was refused rather than left undetermined. The fix is to treat Failed as the definite-refusal outcome. Before I do that, I need to check how NotCommitted and Failed differ elsewhere, so that a genuinely unknown outcome still maps to Uncertain. Nothing else changes here: the detail text, the fallback text and the returned LogicalRetirementOccurred all stay as they are.

A test should create a profile and enter gameplay, then wait for the durability state to be clean with no running or pending revision. It should then append a character to the single settings JSON file and request deactivation. The test should assert a Refused disposition and a SettingsFailed diagnosis, and the assertion message should include the diagnosis and detail so a failure is easy to read.